The menu walk test clicks every available menu item in the society MDI window, but it only proves that nothing throws. A leaf item that silently does nothing still passes. Each leaf item should be required to visibly do something, either open a child window or show a message.

Right now the test builds the MDI form, wraps the run in a MessageBoxes capture and walks every available top-level menu item except the one named बदकरToolStripMenuItem. For each item the recursive Click helper calls PerformClick and then descends into the available ToolStripMenuItem children. No outcome is checked, so a menu handler that is left unwired or returns early goes unnoticed.

I want a per-leaf check. A leaf should either add an MDI child or trigger a captured message box explaining why it cannot. I pass the mdi form and the boxes capture into Click. Before the click I sum mdi.MdiChildren.Length and boxes.Texts.Count, and afterwards I assert the sum grew when the item has no drop-down items, using item.Text as the failure message. Counting both signals together covers handlers that refuse with a message instead of opening a form. I skip parent items because their click usually just opens the submenu.

One edge case is a leaf that reuses an already-open child instead of creating a new one. It would fail this check, and that may need a look if any handler does that. The top-level call site in the walk must pass the two new arguments.